In AudioHackEditor, the local variable that holds Singleton<SoundManager>.Instance is named sourceManager, which reads like a different kind of object from the SoundManager it actually holds. This misleads anyone reading the code that wires the SFX pool events. Please rename it so the name matches its type, without changing any behaviour, including the unsubscribe-then-subscribe pattern.

Right now, once Singleton<SoundManager>.Instance is non-null, the method stores it in a local called sourceManager. It then removes and re-adds audioListItemPoolManager.SpawAudioPoolObjectUIListItem on SfxPoolManager.OnSpawned and DespawAudioPoolObjectUIListItem on OnDespawned. The comment says removing first stops the handlers from being subscribed twice when the method runs again at each fade end. The name "sourceManager" points toward an audio-source manager, but the object is a SoundManager, and the code that follows relies on it being one.

I'm renaming the local to soundManager so it matches its type. The name stays scoped to this block, and the fix stays local. Rewriting the calls against Singleton<SoundManager>.Instance directly would repeat the singleton lookup four times for no gain. I'll keep the -= before += order and the null check exactly as they are. Because the variable is local, nothing else in the project needs to change. No behaviour changes, so there is no new test to write. Compiling is enough, along with confirming that spawn and despawn list items still appear once per event after several fades.